On the processor/overclock page, the new-config grid lays out wrong: its middle row does not fill the space, and the last row gets no fixed sizing. Rebuilding the page also piles duplicate controls into the sub-group area. Each layout pass should start clean and size its rows properly.

In the helper that builds pNewConfigDataGrid, the star row's height is set to Star and then, one line later, overwritten with Auto. GoalStarDefinition1 never gets its intended Auto height, so it probably keeps the default row height. That looks like a copy-paste slip, so the fix is to set the Auto height on GoalStarDefinition1. I still need to check that GoalStarDefinition1 is added to RowDefinitions after the two rows I can see.

In the layout routine, pMainGridArea is cleared before it is refilled, but pSubGroupGridArea is not. A second pass therefore appends its children after the old ones. I'll clear it the same way, guarding against null because the early return only checks the frequency, voltage and graphic areas. A test should confirm that laying the page out twice leaves only one set of sub-group children, and that the row heights end up Auto, Star, Auto.